The filing tests drive the real add-in against the developer's actual MailToFile registry. Filing into a target folder also writes that folder into the user's recent-folder list, so every test run leaves temporary test paths in the list the filing dialog offers. A test run should leave the user's recent-folder list exactly as it was, including absent if it was absent. At the same time, no test checks that filing records the target as the most recent folder. One test should confirm that after filing, the target appears first in that list.

The session helper in these tests already saves and restores settings. During setup it reads each MailToFile_SETTINGS value into m_Before and then writes the test value. In Shutdown it either deletes each value or writes it back, depending on whether it existed before. The MRUFolderList value lives under MailToFile_USER_SETTINGS, and the helper never touches it. The add-in probably updates that list whenever it files a mail, so after a run the developer's real recent-folder list starts with a throwaway test directory. Nothing else cleans it up.

I want to reuse the same save-and-restore pattern rather than invent another one. In setup, before OutlookHost.Program.Start, I read MRUFolderList with a default of Nothing into a field. In Shutdown, after OutlookHost.Program.Shutdown so the add-in has finished writing, I restore it. If the stored value is Nothing, I delete the registry value. Otherwise I write the old string back. Using Nothing as the default is what separates "the value never existed" from "it existed but was empty". An empty string has to be written back, not deleted.

For the check, I add a small accessor that reads the current MRUFolderList with an empty-string default, so an absent value gives "" instead of Nothing. The test must read it before calling Shutdown, because Shutdown puts the original back. The assertion then runs on the captured string after shutdown, next to the existing folder-count checks. The entries appear to be joined by a pipe. The target directory is probably stored with a trailing backslash. So I assert the list starts with target followed by "\|". That also checks the target is first, not just present somewhere.

One thing I should still confirm is that the add-in writes the list under exactly that key name and in that format. If it writes the list only at shutdown rather than at filing time, reading before Shutdown would miss it. The order inside Shutdown also matters for that case: the restore has to come after the host shuts down.